When a sales order prepares its stock movement, the movement type it sets comes from a stock enum that does not match the movement IDs stored for stock movements. The two directions of a sales document need to book as their own movement types. An order type with a warehouse-stock setting of 2 or −2 needs to book as a transfer. The stock module must also compile against the place where its movement types are actually declared. Otherwise orders post stock under the wrong movement.

Right now both branches of this block set "MovementTypeID" on oVarInfo.oMember from BusinessTasks.Stock.PublicEnums.wfStockMovementTypes. The first branch uses StockMovementOrderRelease and the other uses StockMovementDeliveryReversal. When DataTypeFunctions.Abs(oOrderType.lWarehouseStock) equals 2, both branches use StockOpenOrderRelease. The movement types the stock side now describes live in BusinessTasks.Stock.StockMovement.PublicEnums.wfEnumStockMovementTypes. That enum is documented as matching tdStockMovementTypes.MovementID: 2 is transfer, 13 and 14 are the two directions of a sales document. The old enum path probably no longer resolves, and its names don't say which MovementID they stand for. So I move all four assignments to the new enum. The first branch maps to wfMovementTypeInward (13) and the other to wfMovementTypeLeafin (14). The setting of 2, in either direction, maps to wfMovementTypeTransfer (2). Keeping the two directions as separate values preserves the existing branch structure. I write the fully qualified path and don't rely on the wfEnumMovementType alias that another file declares, so this file doesn't depend on its own usings.

The Abs check means −2 and 2 both take the transfer path, and that stays as it is. Anything else that still references the old enum needs a look. A test should set lWarehouseStock to 2, −2 and some other value in each branch and check that MovementTypeID comes out as 2, 13 or 14. It should also check that ShowSingle is still set to 0.